The component tests build their objects by hand: an empty object with GameFPS attached, a free-standing blast, fan and vox, hand-made skin sets, hit effects and groups, and a loose particle effect. They prove the scripts work when set up the way the test sets them up. They do not prove the scripts work where the game actually uses them. I want these checks to run against the loaded scene and a real run: the frame-rate display, turret muzzle flashes, zombie skins, civilians bobbing, and dropped pick-ups turning. A broken scene setup should then fail a test.

Today the FPS test attaches GameFPS to a hand-made object. The scene-component tests create BlastScript, RotateSelf, VoxAnim, RandSkins, DisableSelf, GroupMark, EffectPlayInChildren and ParticlesIgnoreTimeScale on synthetic objects, with hand-picked curves, delays and particle systems. Those numbers say what each script does in isolation, but nothing ties them to the objects the game spawns. If the scene builder forgot a component or wired it wrongly, these tests would still pass.

My plan is to have the scene builder give the game an FPS display object, so the FPS test can just call world.Load() and read the label. The panel effects become real paused effects in the gift and gacha panels. The EffectPlayInChildren/ParticlesIgnoreTimeScale pair therefore belongs with those panels. Whether that check lives elsewhere still needs a look.

For the rest, I will replace the three synthetic tests with one run-based test. I seed Random with 1 so every tile has a turret, load, and start a run. I then step up to 300 frames until a "MuzzleFlash(Clone)" with a "Flash" child appears. It must be active when first seen and inactive 0.1 s later, while its parent stays active for the particles. Every Zombie found must have exactly one active child under "Skins". After a building collapses, I take the first civilian's one active mesh from mCivilianMeshs and record its localScale.y over 30 frames. The spread must be between 0.1 and 0.15, which is a bob between 0.85 and 1. I then step up to 600 frames until the house is inactive. A RotateSelf pick-up must then exist and turn by 15 degrees in 30 frames. I compare modulo 360 because eulerAngles wraps.

This approach is better than keeping the synthetic tests alongside the new one. It tests the configuration the player gets, and it removes the numbers the test invents, such as the vox curve and the delays. The cost is less coverage of BlastScript and GroupMark in this file, and whether anything else covers them still needs a look. I am accepting that rather than building a parallel fake scene.

CollapseBuildingWithBall currently takes the first BuildingItem it finds. In a run, that building may sit on a tile far from the car, which probably gets recycled. The wait for the house to go inactive would then succeed because the tile was pooled, not because the house sank. So I will pick the building nearest the car's position, since the car's own tile stays while the house sinks. I will also use its return value so the caller can watch that house. The vibration test keeps the returned house too, for the same reason.

Seeding matters in two places. The first is the turret layout. The second is re-seeding with 1 just before the collapse finishes, so the chance roll drops a coin and a pick-up exists. Both loops are bounded, so a missing flash fails on a null reference and a house that never sinks fails on an assertion instead of hanging. The test must also end with Engine.Errors empty, so the real scene runs cleanly through all of this.